In the grind movement update, the local holding the rigidbody's target orientation is named after its type, `quaternion`, rather than what it represents. That makes the balance-and-move code harder to read. It should be renamed to describe its purpose, with no change in behavior.

In the grinding update I compute a target orientation from `rb.rotation` multiplied by `Quaternion.Euler(localRail * inverseAngle)`, which tilts the body around the rail direction expressed in local space. I store it in a variable called `quaternion` and later pass it to `rb.MoveRotation`. The name only repeats the type and says nothing about the value being the rotation I want to apply. It also sits awkwardly next to the `Quaternion` type it is built from, which makes the expression harder to scan.

I'll rename it to `rotation` at both places: the declaration and the `MoveRotation` call. It is a method-local `var`, so nothing outside this method can refer to it. I still need to check that no other local named `rotation` exists in the same scope, or the rename will fail to compile. Behavior must stay identical, with the same position and rotation applied each step, so this needs no new test beyond the project still building.